When two clients create a new document at the same time, both can end up with the same document ID. New documents currently take the generator's current value plus one, and nothing advances the generator. Each new document needs an ID that no other client can receive. Otherwise headers and their lines collide or get mixed up.

Today, when idDoc is 0, the save path calls globalFb.getInt64GeneratorValue("GEN_DOCUMENTE_ID") and adds one locally. That only reads GEN_DOCUMENTE_ID and never advances it. Two clients saving between the same reads compute the same idDoc, and the header row and its lines share that ID. The fix is to let the database hand out the value atomically. I'll run "select gen_id(GEN_DOCUMENTE_ID, 1) from rdb$database" through executeScalarCommand and convert the result with Convert.ToInt64. Doing the increment myself after reading, or keeping a local counter, would still race. gen_id returns the value already incremented, so the local ++ goes away.

The same read-then-increment pattern appears in the borderou forms for cantina, materiale, magazin, pangar and servicii. All of them need the identical change, and others probably do too, so I'll search for further callers. One edge case is that a failed save burns an ID, which leaves gaps that are harmless. A test should create documents from two connections at once and check that the IDs differ and that each ID is above the generator's earlier value.